The sign-in steps used by our UI tests live as a private static helper inside this one test class. That helper walks past the intro slider, opens the login page, types the user and password, and taps "Iniciar Sesión". Other test classes now need to start from a signed-in phone too. As things stand they would have to copy that sequence, and every copy would break the next time the intro or login screens change. Signing in should be something any test can ask the test phone to do, with the same behaviour the current helper has.

Right now this test class defines a private static SignIn(Phone, user, password). It checks whether the screen starts with "== PageSlider". If it does, it taps ">" three times and then "Comenzar". Next, if the screen starts with "== PageInitSession", it taps "Acceder". It then types into "Usuario o correo" and "Contraseña" and returns whatever screen comes back from tapping "Iniciar Sesión". Every test here uses it. They either assert on the returned screen, like the home page text, the two-step prompt or the attempts-left message, or they ignore it and carry on to "Olvidé mi contraseña" or "Actívalo ahora".

The trouble is where it lives, not what it does. It belongs to one test class, so no other test can reach it. More tests are coming that need a signed-in member as their starting point, and those need the same navigation through the slider and the start page. Copying it into each class would spread the knowledge of the intro flow across many files.

The Phone driver already wraps the taps and typing: Tap, Type, Do, and Screen. Signing in is the same kind of screen-level gesture, so it fits there as an instance method, SignIn(user, password), with a short doc comment saying it works from either the intro or the start page. I could instead put a shared base test class or a static utility next to the tests. But a base class would tie fixtures together, and a utility would still need the phone passed in every time. A method on Phone reads naturally as phone.SignIn(...) and needs nothing else. The body stays exactly the same, only calling its own Screen, Tap and Type, so no test changes its behaviour.

Some cases need care. The method has to keep returning the screen that comes back from tapping "Iniciar Sesión", whether or not that screen is home. The wrong-password test depends on getting the error text back. The two-step tests depend on the factor prompt. The forgotten-password tests deliberately sign in with "x" and then dismiss the alert. The method must also keep working when the phone starts on neither the slider nor the start page. That is the case when a phone reuses a data directory, and the first test does this when it restarts with the same data. In that case both checks are skipped and it simply types into the fields. The method should not assume it lands on home or try to get past alerts. That stays the caller's job.

In this file, the private helper goes away and each call becomes phone.SignIn(user, password). That covers the member sign-in, the wrong-password lockout, the two-factor offer and required paths, both forgotten-password tests, and the revoked-company case. Other test classes that repeat this sequence probably should switch to it too, and I'll check for them.

No new test is needed for the helper itself. The existing tests pin it down well, since they assert on the exact screens it returns: "== Inicio ==" with the membership number, "Te quedan 2 intentos", "Autenticación de dos pasos", and "== Autenticación de dos factores ==". If they all still pass after the move, the shared method behaves the same as the old one.